The method that builds the Thai reference note for BLS documents keeps its text in a local named `helperRefNo`. The name is misleading. The method does not build a reference number or a helper value. It builds the whole note: the document-type wording, the reference number and date, and the adjustment reason. Rename the local so it says what it holds, which makes the method easier to read and maintain. The produced text must not change at all, in content or in order.

GenerateBlsReferenceNote appends several pieces to one StringBuilder and returns the result. First it writes "ออก" followed by the Thai document name for baseData.DocumentType. It then adds either the replacement wording or "ใบกำกับภาษี", depending on isNotDebitOrCreditNote and isReplaced. Next it writes the reference number and date, taken from RefDocumentNo/RefDocumentDate when refData is null and from refData.DocumentNo/DateCreated otherwise. Last, if Purpose is not blank, it adds " สาเหตุ " and the localized purpose, or the raw Purpose when the Thai lookup fails. The builder is called `helperRefNo`, which suggests it holds only a reference number. A reader has to trace every append to learn that it is really the full note.

I'm naming it `note`. That matches the method name and the summary comment, and it is short enough that the many Append calls stay readable. A longer name such as `referenceNote` would also be accurate, but `note` is enough inside a method this size.

This is a pure rename, confined to one local in one method, so no callers or other files are affected. I need to change every use, including the final ToString, so nothing still refers to the old identifier. The compiler will catch any use I miss. I won't touch the conditions, the interpolation formats (dd MMM yyyy), or the spacing in the literals, because any edit there would change the output. The "ฉบับใหม่ทดแทนฉบับเดิม" and "ใบกำกับภาษี" appends interpolate nothing, but I'll leave them as they are so this stays a rename only.

Existing tests, if there are any, should pass unchanged. If coverage is thin, it is worth pinning exact output strings for five cases: a null refData with and without RefDocumentDate, a matched refData, and a Purpose that does and does not resolve through the Thai localization. That would confirm the rename changed nothing observable.